The permission manager still filters and creates its permission objects with the old ObjectType values (Programm, Programmfunktion) and compares levels against the generic Rights.Change. The rest of the permissions code now uses ObjectTypen and access-level enums specific to each object kind. The manager should use that same vocabulary: pages and commands by their ObjectTypen kinds, and each access check against the level enum for its kind. The two sets must not drift apart, so stored rows, newly created library objects and level thresholds all keep meaning the same thing.

Today the manager loads rights whose object is of type ObjectType.Programm or ObjectType.Programmfunktion. It matches them by name: the name contains viewPermissionObjectId when that is set, otherwise it starts with the normalized page name. A fallback query runs against Objects with the same filter and still fills the cache when nothing is found. For a document library it creates one Programm object named after the page and one Programmfunktion object per document command, named PageName#command. Two checks return a bool. One looks for a Programmfunktion right named "Teilnehmer". The other filters rights by responsibility. Both take the first right after SortRights and compare its Level with Rights.Change. A missing right makes the null-lifted comparison false, so access is denied.

The problem is the two parallel vocabularies. Other permission code already uses ObjectTypen. The scheduler service filters and creates objects as ObjectTypen.SchedulerResources and compares against AccessLevelSchedulerResources.ReadAccess. The library readonly check in RightsGuard compares against AccessLevelPage.L01_ReadAccess. As long as this manager keeps the old names, the integers written to and read from Objects.Objecttype come from two places that can drift apart. A single shared Rights level also hides which kind of object a threshold belongs to.

I map each use to the enum for its object kind rather than keeping one generic level. Pages become ObjectTypen.Page and commands become ObjectTypen.Command, in the rights query, in the fallback query and in the library object creation alike. The "Teilnehmer" right is on a command object, so its threshold becomes AccessLevelCommand.ExecuteAccess. The responsibility-based check becomes AccessLevelPage.L10_AdminAccess. Before settling on that I still need to confirm that this check is really a page-level right. I also need to compare the numeric values of L10_AdminAccess and ExecuteAccess with Rights.Change, because the choice only keeps behavior the same if they line up.

The stored data is the main edge case. Page and Command must have the same integers as Programm and Programmfunktion. Otherwise existing rows stop matching, every lookup comes back empty, and the library branch would create duplicate objects for pages that already have them. The null handling stays as it is: no right still means no access. Ordering by SortRights, and in the second check ThenByDescending on Level, is also unchanged.

Other permission code is moving at the same time: the scheduler renames, the page-level read threshold, and the responsibilities reload in RightsGuard. Any remaining references to ObjectType or Rights elsewhere probably need the same treatment. Tests should pin several things down. A library page creates a Page object and Command objects carrying the expected integers. Existing rows are still found by both the Contains and the StartsWith matching. The "Teilnehmer" check grants access at exactly ExecuteAccess and denies it one level below or with no right. The responsibility check grants access at exactly L10_AdminAccess and denies it below that.